The serial decoding table's export can only be reached by passing a file path in code. There is no way from the UI to pick where the shown data goes. Users need an export action that asks for a file with the usual save dialog and writes the table there.

Right now SerialDecodingExportDataViewModel has an ExportTo(path) method. It writes the shown columns of the shown rows, comma separated, under a header line. Nothing in the view model opens a dialog, so a button has nothing to bind to. I'll add an ICommand, ExportCommand, built as an ActionCommand. It resolves IDialogService from VelbebexIoC and shows an ExportFileDialogViewModel modally. ExportTo is passed as the callback, along with SaveFilters.All and null for the last argument. ExportTo keeps the writing logic, and the command only gathers the path. That is the same pattern I'm using for the lookup's LoadTemplate and CreateTemplate. Resolving the service when the command runs, rather than in the constructor, lets a test register a fake service.

The test should drive the command itself. A fake IDialogService sets FilePath on the FileDialogViewModelBase and runs its Execute. The test then checks that only the enabled "Data" column and its values land in the chosen file. Dispose unregisters the fake service and deletes the temp file.